In the biofeedback popup, the boolean named `bfbLabel` reads like a label control, but it really records whether audio feedback is forced. That name misleads anyone reading the description text or the sensor-count check. It should be renamed to say what it means, and behaviour must not change.

Right now the popup computes `bfbLabel` as whether `LibGlobalSettings.Settings.AudioOn` equals `AudioOnType.Force`. It uses that value twice. First it picks the description text, "Select sensor for biofeedback" versus the wording that `IsPressurePresent` then chooses, such as the pressure-related text. Later, inside the device loop, it decides whether to skip devices whose `SensorCount` is 1 or less. The name suggests a Label or a label string, and that is confusing next to real Label variables like `title` and `description`. I'm renaming it to `forceFeedback` because that describes the comparison it holds.

This is a pure rename. The expression, the ternary and the `continue` condition all stay the same, so no test should change. Both uses sit in this method, so nothing outside it needs to change. Other popups are getting the same kind of local-name cleanup, such as `l1` to `nameLabel` and `FileThreshold` to `threshold`, so this fits that pass.